The tool's chamfer angle gets lost. When a tool is copied or cloned, every other geometry value carries over, but ChamferAngle does not, and the dialog opens with the layout default instead of the stored angle. The chamfer angle should survive a copy and show its saved value when the dialog opens.

This file has two copy paths for tool data. One builds a new object with an initializer, and the other assigns fields onto an existing target. Both copy TaperAngle, Pitch, ChamferLength, NeckDiameter, BarrelRadius, Ycenter and the rest, but neither copies ChamferAngle. So after a clone or copy-into, the angle probably falls back to its default while ChamferLength comes through. The dialog makes it worse: it reads ChamferAngle back on apply but never writes it into doubleChamferAngle when it loads. A user who opens and applies without touching the field overwrites the stored angle with the layout default.

I am putting ChamferAngle right after ChamferLength in both copy paths, so the two related fields stay together and match each other. In the dialog I am also writing this.tool.ChamferAngle into doubleChamferAngle when it loads. A test should set a non-default ChamferAngle, run both the clone path and the copy-into path, and check that the value comes through. A dialog open-then-apply round trip should leave the angle unchanged. It is also worth checking whether other fields are missing from these copy lists.